Building the status text throws a null reference error if an "Upgrade1" to "Upgrade3" object is active but has no Upgrading component. That stops the whole report. Click already guards against this case, but the status code does not. An active slot without the component should simply be left out of the report. The board and upgrade lookups should also run only once per object.

Right now Click checks the object from Find, its activeSelf and its Upgrading component, then calls GetComponent a second time to run Ugrade. The status builder is less careful. For each board it calls Find twice, once for the null check and once for activeSelf. For each upgrade slot it checks only null and activeSelf, then calls GetComponent<Upgrading>() twice to read UpTitle and UpDesc. If a slot is active without that component, it throws. The cause is that the component is never fetched and checked in one place.

I'll fetch the Upgrading component once in both places, using Find(...)?.GetComponent<Upgrading>(). Then I test that component for null and check activeSelf through upgrade.gameObject. This makes Click and the status path follow the same rule. Each board line shrinks to one Find with a `?.activeSelf == true` check. One caveat: `?.` skips Unity's overloaded null, so a destroyed but not yet collected object would slip past. That needs a check of what Find returns, though it is probably a real null when nothing is found. Click keeps its behaviour. A test should show an active slot without Upgrading is skipped in the report, and an inactive slot stays hidden.